On the Security page, when loading MFA status throws instead of returning a non-success response, the exception escapes and the user doesn't get the inline retryable error. Any failure to load MFA status should be logged and show that same retry state rather than breaking the page.

Right now the loading path clears `_actionError`, re-renders, and then awaits `Api.GetMfaStatusAsync()` with nothing around it. The existing comment admits that only a null result reaches the inline retry state, and a null means the endpoint gave a non-2xx. If the call throws, for example because the transport fails, the exception propagates out of the component's async handler. The user then sees a broken render instead of the retryable error that the following code shows when `_status` is null.

I'll wrap the call in a try/catch that logs through `Logger.LogError` and leaves `status` as null. That way both failure kinds converge on the same null branch and I don't need a second error path. I'm catching the general `Exception` on purpose: any failure here should degrade the same way. I'll also update the comments so they describe the thrown case. A test should make the API throw and assert that the retry error renders and an error is logged.